The color-fade coroutine in DancefloorFX copies `_light` into a one-letter local and then drives the lerp loop through that alias. The alias adds noise without doing anything useful. I want the loop to read and write the field directly, and the fade behaviour should stay exactly as it is now.

Right now the coroutine sets `l = _light` and then loops while any of r, g or b differs from `targetColor` by more than 0.05. Each pass sets `l.color` to `Color.Lerp(l.color, targetColor, Time.deltaTime * speed)` and yields once. Alpha is ignored, and a speed of zero never converges, as the comment already says. `_light` is probably a Light reference. If so, the local is just a second name for the same object. It caches nothing and protects nothing, and it makes the reader check that `l` and `_light` are the same thing.

So I drop the local and use `_light` in the three component checks and in the assignment. The condition, the delta, the lerp factor and the yield stay exactly the same. The comment above the loop also still holds, so it stays.

The one edge case worth noting is that `_light` being reassigned mid-fade would now affect the loop, where before it would not. I don't expect that to happen, but it still needs a look.

A test should confirm that the color still converges to within 0.05 per channel and that alpha is still lerped along with r, g and b. I'm doing the same kind of alias cleanup in CharAnimator alongside this.